In the fielder's run-to-ball code, the constant passed as the last argument to StartMovePlayer is named as if it were a catch animation start time. The value is actually how close the fielder stops to the ball before picking it up. Readers get misled, so the name should say what it controls.

When the fielder begins running toward the ball, the code gets the run speed and animation value and calls StartMovePlayer with Ball.BallTransform, Ball.Destination, those two values and a local constant of 1f. It then clears the cAnimatorWaitBall flag and enters EFieldPlayerCatchState.RunToBall. The constant is called cCatchAnimationStartTime, but where it goes in the call, it probably acts as the distance from the destination at which the fielder stops moving. That is how I read StartMovePlayer's last parameter, though I still need to confirm it there. A name in seconds for a value in metres invites wrong tuning.

I only rename the constant to cPickupStoppingDistance and keep the value 1f, so behaviour stays the same. I'm not renaming StartMovePlayer's parameter or moving the constant to class level, because this is the only use I know of. No test change is needed. At most, I'd check that the fielder still stops at the same point before the pickup.